When the two towers collide, and when a bomb goes off, each tower loses a number of top pieces. That count is a bare literal 3 repeated in several places. Tuning it means hunting down each copy, and they can easily drift apart. The count should be defined once and shared so both penalties stay consistent.

Right now the collision handler in Colisao flags both last-added pieces with colidiuComAOutraTorre. It then calls FirstFloor.Instance(0) and Instance(1) DetachTop with 3 pieces, a 0.4f delay and false. Bomb makes the same calls with 3 pieces, 0.4f and true. The 3 is a magic number written twice in each place. I define a public NUM_PARTES_SOBE on Colisao and use it in both files. The delay and the last flag stay as they are because they differ or aren't part of this. I make it public so Bomb can reference Colisao.NUM_PARTES_SOBE directly. I don't give Bomb its own copy, because that would reintroduce the duplication.

The same pass also swaps the `constructionType == 0` comparisons in Termometro and ObjectsCreator for CONSTRUCTION_TYPE.LINE. That only reads the same if LINE really has the underlying value 0, which I should confirm. Behaviour must not change. A test should check that a tower collision and a bomb each still remove three top pieces per tower.